On the override/slider rows, the right-aligned max caption in the top-right corner is squeezed into a narrow slot. Longer captions get clipped or shrink out of reading. The caption should have enough room to read in full, and the live "actual" readout beside it should still fit.

Each slider row puts a title and a large value on the left. A top line starting at x + 112 holds the actualLbl readout, which is w - 112 - 84 wide. The maxCap caption is right-aligned in a 64-wide box at x + w - 76. The caption box is too small for the longer captions, so they clip. I want to widen the caption box to 174, starting at x + w - 186. The right edge stays 12 from the row's edge, so the alignment is unchanged.

The actualLbl has to give up the same room, so its width becomes w - 112 - 190. That leaves a small gap before the caption. The slider, at w - 112 - 84, and the RESET button stay where they are, because only the top text line is crowded. On narrow rows the actual label could shrink to very little, so I need to check the smallest w in use. A layout check should confirm that the two labels do not overlap and that the longest caption fits.